Loading images fails on systems whose path separator is not a backslash. The image path is built from configured folder strings written with "\", and that text is handed to image loading unchanged. When loading fails, the error routine shows nothing, so the user never learns what went wrong or which file. Images should load on any platform, and a failure should show both the message and the path.

The image-loading routine joins Trim(sP1) and Trim(sP2) with no separator and uses the result as Filename. The folder prefixes are written with backslashes, and Image.FromFile takes only the platform's own separator. So on a system that uses "/", every lookup probably misses. The other failure is ErrMsg, which takes txt and path but has an empty body. Whatever calls it gets no feedback at all. I'll have it show txt and path in a MsgBox on separate lines.

I could correct each path constant, but those prefixes are probably spread across the project, and the harness resets the non-array modComPath fields to their starting values on every restart. Normalising once, where the filename is built, is simpler. It means replacing "\" with IO.Path.DirectorySeparatorChar. On Windows this does nothing. The requirement that sP1 end with a separator stays the same.

I'm also adding the FORM_NARRAITON_NOTE and FORM_MAGIC enums for the note/narration and magic forms to use. A test should load a known image from the shipped GameData through this routine, and it should also force a missing file to check that the message appears.